Clearing all lines from a document does not reliably clear them. With three or more stock movement rows, some rows stay behind. Separately, the sales-controlled return flow crashes when it tries to build the document number ("series-sequence", e.g. "A-15") from a first line that does not exist. Clearing should empty the document completely, and a return with no such lines should not throw.

The clearing loop deletes index 0 on each pass, but its bound is `GetStokHareketleri().Count + 1`, and that is re-read on every iteration while `i` climbs. Each deletion probably shrinks the list, so the counter and the bound meet partway through. Tracing it, one or two rows clear fully, but three or four rows leave one behind, and larger lists leave more. I could switch to a `while Count > 0` loop. That depends on `DeleteSatir` always shrinking the list, and if a delete ever fails it becomes an endless loop. So I take the count once at the start and count down from it. That gives exactly as many deletions as there were rows, and the loop ends no matter what `DeleteSatir` does.

In the return path, `GetSatisKontrolluIadeStokHareketleri()[0]` is indexed without checking the list has anything in it. On an empty list that throws an out-of-range exception. I wrap the construction of `belgeno` and the call to `SetBelgeNo` in a `Count > 0` check. With no lines, the document number is simply left unset. Tests should clear documents of 1, 3 and 5 rows and assert none remain. They should also run the return flow with an empty list and expect no exception and no change to the document number.